The game scripts are full of redundant component lookups, such as calling GetComponent on a reference that already holds that component, or going through .gameObject before GetComponent on something that is already a GameObject or a component. This is noisy, harder to read, and wastes work. I want these redundant lookups removed with behaviour left unchanged.

In levelDestroy, playerr is reached through playerr.gameObject.GetComponent<main>() in the Update check and again in OnTriggerEnter. In the same class, the trigger handler also writes playerr.GetComponent<main>() directly. So playerr is probably a GameObject or a Component, and either way it can call GetComponent<main>() itself. The .gameObject hop adds nothing. OnTriggerEnter also gets the hit's tag through hit.GetComponent<Collider>().gameObject.tag. But hit is already the Collider, so asking it for a Collider just returns itself. hit.gameObject.tag reads the same tag.

I'm taking the small, behaviour-preserving route: drop each hop and leave the rest alone. I'm not caching main in a field here. That would change when the lookup happens and needs a check of when playerr is assigned. The other scripts get the same treatment, where fields already typed as AudioSource or UISprite stop calling GetComponent on themselves. Before each edit, I still need to confirm the field's declared type. A test should show that touching the trigger still adds 5 to scoreNum, increments playerLevelNum once, and sets levelCreate. It should also show that destruction at a distance of at least 60 still happens.